Checking a digital signature sometimes wrongly reports "Its byte range doesn't fit the file" for a good signature. It depends on whether the signature's data came from the page or was built in C#. The check should read the byte range the same way in both cases, so valid signatures are not marked invalid.

Right now each byteRange entry is read with TryGetValue<long>, and any entry that fails becomes -1, which makes the signature invalid. That works when the value was parsed from JSON text. When a JsonValue is built in C# from an int, though, TryGetValue<long> probably fails because the stored type is int, not long. So the same range passes or fails depending on where it came from. Checking for each numeric type one by one would be brittle. Instead I'll parse the value's ToJsonString text with long.TryParse, using NumberStyles.None and the invariant culture, which treats both origins the same.

NumberStyles.None allows digits only. A sign, a decimal point, an exponent or a quoted string fails the parse, becomes -1, and gets rejected as it should. The other checks stay as they are: exactly four entries, none negative, the ranges in order, and the end inside file.Length. Tests should feed in a byteRange built from C# ints and one parsed from text, and both should pass. They should also check that a fractional value and a quoted number are still rejected.